The character selection option that means "use a character taken from a quest object" is currently called `Indicated`. That name says nothing about where the character comes from, so anyone reading node code or choosing it in the editor has to guess. Rename the option to `QuestObject` so its meaning is obvious, with no change to how names or character references are resolved.

In this node class, two places branch on `characterSelection`: one returns a display name and one returns a character record reference. Each has two branches for `GlobalCharacterSelection.Indicated`, split on whether `type` has the `GraphType.quest` flag. When the flag is set, the node looks up the quest object by `questObjectID` on the graph's attached `QuestData`. When it is not set, it goes through `questAsset` and returns null if that is missing. The reference path also casts to `CharacterQuestObject` and reads `CharacterRecordReference`. So "Indicated" always means a quest object, and the name should say that. I am renaming the enum member, not adding a new value alongside it. Keeping both would leave two names for one behaviour and force the branches here to check for either one.

The enum itself is declared elsewhere and changes with this, along with anything else that references `Indicated`, such as editor drawers or other nodes. I still need to search for every use. One edge case matters: if Unity serializes this field as an integer, saved graphs keep working only if the member keeps its underlying value. I should check that the enum order or its explicit value stays the same. A test should assert that a node saved with the old selection resolves the same quest object name and reference after the rename, both with and without the quest flag.